The ConvertToProto methods in the client GUI wrappers name their local variables in ways that don't say what they hold. In OFArtikelStammItemGUI the built proto object is called item1, right next to the parameter item. Rename these locals so each reads as what it is, with no change in behaviour.

In OFArtikelStammItemGUI.ConvertToProto, the result is an OFArtikelStammItem built from the GUI item. It gets the scalar fields and the translations as the same object references. Each steuer and preis row goes through one OFArtikelSteuerGUI or OFArtikelPreisGUI helper. The local holding the result is named item1, which looks like a second copy of the parameter item. I'll rename it protoItem everywhere it is used: the initializer, the three collection loops and the return. Nothing else in the method changes, and the helpers are still reused across rows.

The same naming problem turns up in other files. The registration page calls its converted OFAnmeldung "request" and its actual WriteAnmeldungRequest "_WriteAnmeldungRequest". I'll rename those to anmeldung and request so the name "request" belongs to the request. Other wrappers probably need the same check. This is a pure rename, so tests don't need to change. Existing conversion tests, or a simple round-trip check that the scalar fields and all three collections come through, should still pass unchanged.